In the tutorial, a "build this building" step keeps listening for build events after it is done. Building a second building of the same kind advances the tutorial again and skips a later step. A finished step should react to no further builds.

When the step's data source is TutorialDataSource.BuildingBuild, the constructor subscribes BuildingBuild to the host nation's BuildBuildingEvent. Nothing ever unsubscribes it. BuildingBuild calls _parentHelper.StepFinished(this) whenever inBuilding.Name equals DataSourceInfo exactly. So every later matching build reports the same step as finished again. The existing comment even says a finished step still receives later build events.

The cleanest fix is for the handler to unsubscribe itself from _parentHelper.Map.GetHostNation().Events.BuildBuildingEvent just before calling StepFinished. That ties the lifetime to the moment the step completes. I unsubscribe before reporting so that anything StepFinished triggers, including a possible re-entrant build, cannot fire this step again. A non-matching building must keep the subscription in place. I also update the comment.

A test should place a Lumberjack, see one step advance, then place a second Lumberjack and confirm no further step is finished. Placing the Quarry afterwards should still advance normally.